When saving a race result fails for any reason, a new record is created for the track. A network or server error can therefore leave duplicate records. Also, the announcement popup is probably shown again whenever its check runs. Each should happen only once.

In the save continuation, a faulted task always falls into the "Save New Record" path and builds a fresh ParseObject for trackName with the current user's parentId. That path only makes sense when the lookup found no record for this player. Any other failure, such as a timeout or a server error, probably means a record already exists, so creating one duplicates it. I'll read the first inner exception as a ParseException. If its Code is not ObjectNotFound, I'll display "Parse - Save Was Faulted" as an error and return. The cast assumes the inner exception really is a ParseException, which I still need to confirm for the faults this path can see.

Lower down, the method guards on wasShown but never sets it, so the popup probably reappears. Setting wasShown just before ShowPopup closes that. Tests should cover three things: a non-ObjectNotFound save fault creates no new record, ObjectNotFound still creates one, and a second check shows no second popup.